When a 1.82 database is opened through the open-database wizard, the update steps run one after another. If a later step fails, for example because an update script is missing or the current user cannot be matched, the file is left half-updated (version 1.90), and any later write may still land inside a transaction that was never finished. A failed update should leave the file exactly as it was. After a retry succeeds, logging time should be committed normally. The tests should also confirm that other users' entries, summaries and places are carried over.

Today the wizard's Update reads the database version and then runs UpdateTo190, UpdateTo191 and UpdateTo193 in turn, each guarded by CheckUpdateVersion. Each update commits its own work. So when the 1.91 script is missing, the 1.90 step has already changed the file. The existing test MissingScriptStopsTheUpdateBeforeTheDatabaseIsTouched even accepts this: it expects PhysicalDatabaseVersion and GetDatabaseVersion to be 1.90. Its name says the database is untouched, but its assertions say the opposite. A user who hits such an error is left with a database that is neither 1.82 nor current.

The fix is to run the whole loop inside one logical transaction. The database provider already has BeginLogicalTransaction and CommitLogicalTransaction, so I use those instead of copying the file aside and restoring it. On any exception I roll back and re-read the version, so the connection again reports 1.82, and then rethrow so the wizard still shows its message. For the rollback I need a way to abandon the shared transaction for the file however deeply it is nested. I plan a static RollbackLogicalTransaction that resets the depth to zero and rolls back. If the depth stayed above zero, the next write, such as starting work-time logging, would be silently held in a dangling transaction.

In the tests I pin this down as hard as I can. Instead of only checking the version number, I read the file's bytes before opening it and compare them afterwards, in the missing-script test and in a new one. The new test needs a second way to make the update fail. Make182 gets a withCurrentUser flag, and without the current logon in TP_ANWENDER the update probably cannot map its rows, so it aborts. The test expects exactly one message, the wizard staying on the same page, version 1.82 and identical bytes. Then it inserts the user, opens again and expects success. It starts logging for Alpha/Design and checks that TP_ACTIVE_ENTRIES holds one row when read through a separate connection. That last step is what proves nothing is left pending.

I also want the successful path to cover more than the current user. I add a user B.Builder with one entry and one January 2026 summary. The test checks that EvaluateUserId resolves him, that his entry and his 0.5 overtime arrive, and that every summary joins to a country and district. There should be three such rows, the first being Germany/Bavaria with the district pointing at its country. Because other users now have data, the existing queries for the current user must filter on [USER] = @p1. Otherwise the entry and summary counts would include Bob's rows.

There is a related edge in the wizard itself. ObjectHelper.Clone currently returns the source unchanged when it already is the stub type, so the wizard may work on the caller's connection object directly. If the wizard is cancelled after a failed open, the caller's empty connection could have been changed. Clone should always copy. A separate test can cancel the wizard after pointing it at a missing file and assert that both the returned connection and the passed-in one are still empty.

One thing still needs a look: whether the information handlers and message boxes raised inside DoUpdate behave correctly while the transaction is open. They should only report progress and never write outside the shared connection.